The configurator no longer builds against the updated Brirenex protocol message definitions. The enums for the active configuration key and for key status have new member names, and the key-number enum is now a separate type from our own key-type enum. Device security status (authorized, secured, locked, primary and recovery password present) must still be read correctly from device responses, because unlock, password change and removal flows depend on it.

Today the KeywordInfo constructor defaults KeyType to ConfigurationKeyType.None. For an active-key response, it compares CfgsecActiveKey.KeyNo against CfgSecKey.None to decide IsAuthorized and IsSecured, and against Dmk to decide IsLocked. It then assigns KeyNo straight into KeyType. For a keys-status response, it treats both Set and InvalidLength as "password present". In the regenerated protocol the "no key" member has a different name, the status enum has a single configured state, and CfgSecKey is no longer the same type as ConfigurationKeyType. So the direct assignment and the old member names no longer compile.

I'll rename the comparisons to the protocol's "no key" member and use it as the default KeyType too. KeyType gets an explicit cast from CfgSecKey, which matches how the set-key and check-key dialogs cast the other way. The cast only works if the numeric values of the two enums line up for none, primary, recovery and Dmk, so that still needs a look at both definitions. A mapping switch would be the alternative if they don't match. The status check collapses to the configured state, and the comment about invalid-length keys goes away because that state no longer exists. The Security commands and DeviceService also have to move to the renamed key-type members (NoKey, Primary, Recovery, Dmk).

Tests should pin down the following:
- An active key of "no key" gives authorized, not secured, and KeyType NoKey.
- Dmk gives locked and KeyType Dmk.
- A configured primary status sets HasPrimaryPassword and IsSecured.
- A configured recovery status alone leaves IsSecured false.
- An Ack-only response keeps the defaults.